The game-flow tests only check the surface of two moments. The battleplan preview checks which day titles are listed but not whether any group shows a wait badge. The end-of-game test stops once the accept button is visible. It never checks the LastDefence achievement for an undamaged wall. It also never presses accept to confirm that the finished run's buildings, such as the farm house and food storage, are cleared away. I want both gaps pinned down.

Today the battleplan test walks the day entries under panel.contentNode and builds a string of the active day titles, expecting "Day 1;Day 2;Day 3;". It says nothing about the groups inside each day. I want it to also walk each BattleplanDayEntry's contentNode and count the BattleplanEntry children whose waitTimeNode is active. None of the groups on these days waits, so the count should be zero. This catches a badge that is shown by mistake. I count every group, not only the ones in active day entries. A stray badge in a hidden day is still wrong, and counting is simpler than filtering.

The completion test currently ends by asserting that the accept button is active in the hierarchy. I want it to assert, right after completion, that the LastDefence achievement in StatisticsController.controller.achievements is completed, because the wall is never hit in this run. Then, after the statistics panel shows "Game Completed", I want it to check that a farm house clone exists. The name comes from the prefab name plus "(Clone)". Checking before the press matters, because without it a null afterwards proves nothing. Next, GameWorld.Press on the accept button has to succeed. Pressing also covers the old active-button check, since a press should only work on a usable button. After a short run, both the farm house and food storage clones should be gone. Looking them up by name through GameObject.Find is crude but enough here, and it probably needs the Array import for Array.Find.